The resolution settings window's Cancel button (and Escape) does not close the window. Users cannot back out without saving or killing the app. Cancel should simply close the window without saving a profile or launching the game.

The settings form adds a cancel button alongside save and onlySave. It sets form.CancelButton = cancel, but cancel has no Click handler of its own. CancelButton only maps Escape to a click on that button. The window closes by itself only when it is shown modally and the button carries a DialogResult, which I don't rely on here. So Cancel and Escape probably do nothing. I'll give cancel a Click handler that calls form.Close(). This works however the form is shown, and Escape follows the same path through CancelButton. I prefer it to setting DialogResult on the button, because that only helps with ShowDialog.

A test should drive the window, for example with xdotool. It should check that clicking Cancel and pressing Escape both close the window and the process exits. It should also check that no profile is written and the game is not launched. The SelectorHash field is also being moved to a new value. It probably has to match a companion file that changes alongside this one, so I still need to check which file it covers and that the rebuilt output matches.